When a listener proxy is disconnected from native code, its GC handle stays allocated after the entry leaves the lookup table, so it leaks. A native callback whose managed listener has already been collected throws instead of being quietly ignored. Disconnect should release the handle. Late callbacks to a dead listener should do nothing.

In IRTKConnectionStatusListenerProxy, DisconnectDirector takes the lock on connectionStateChangedHandles and removes the entry keyed by handle.Handle. It never frees gcHandle, so each listener that connects and then disconnects probably leaves a handle behind. The callback dispatch looks up the GCHandle by intPtr and casts Target directly to IRTKConnectionStatusListenerProxy. If the handle is weak and the object has been collected, Target is null, and calling onConnectionStateChanged on it throws. That exception lands on the native callback path.

I'll free gcHandle inside the same lock, right after the remove, guarded by IsAllocated so that a second disconnect doesn't throw. In the dispatcher I'll use an `as` cast with a null check and skip the call when there's no target. The dictionary lookup itself still throws if the key is missing. I'm not changing that here.

The same pattern is in the other listener proxies (position, NMEA, satellite, survey, log, RTX, RTCM, link error), so they get the same edit.

Tests should cover two things. Disconnecting twice must not throw. A callback after the target has been collected must be a no-op.